Normal smoothing with a mask texture goes wrong after the mesh changes shape. The per-vertex mask values are sampled from the texture only once per instance. When the working buffer is rebuilt, for example because the vertex or fringe count or the blend shape set changes, the new buffer's mask cache is never filled. Smoothing then uses missing or wrong mask values. Each new buffer should get a freshly sampled mask.

Today `shouldUpdateNormalSmoothingTextureBufferCache` starts as true. Before `CreateNormalSmoothingMaskTextureBuffer` fills `this.buffer.normalSmoothingTextureBufferCache`, it is checked, and it is probably cleared afterward. The buffer itself is replaced with a new `Buffer` whenever it is missing or `IsSameShape` fails, and that new object brings its own empty cache. The flag never goes back to true, so after the first replacement the smoothing reads a cache that was never sampled. The old comment even states this: the code relies on the vertex count and UV never changing. That assumption fails whenever the shape check fails.

The simplest fix is to set the flag to true in the same branch that creates the new `Buffer`. The next smoothing pass then resamples into the fresh cache. I could instead resample every frame, but sampling the texture per vertex costs far more than applying the intensity, so I keep the once-per-buffer caching. A UV change that keeps the buffer shape still won't trigger a resample, and the comments should say that plainly. I also need to update the doc comment on the field. A test should swap in a mesh with a different vertex count after one smoothing pass and check that the mask values match the new mesh.